Some of the setup and layout code in the Cassini helper carries casts that no longer do anything: an `as GameObject` on a cloned star camera, an explicit `IEnumerable<GLPointsData>` cast when handing the points list to the renderer, and `(float)` casts on values that are already floating point when computing picture-in-picture frame borders. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion matters. I want these spots simplified so the code reads plainly, with no change at all in what the star camera, point renderer or PiP frame borders end up with.

Right now the helper clones `_formMovie.starsCamera.gameObject` with `Instantiate` and casts the result with `as GameObject` before calling `GetComponent<Camera>()`. With the generic `Instantiate` overload, passing a GameObject already returns a GameObject, so the cast is dead weight. I still need to confirm the project's Unity version has that overload; if it does, dropping the cast keeps the same clone. The same applies to `AddRange` on `ListPointsData`. It takes an enumerable of `GLPointsData`, and `AllPoints1` is probably a list or array of that type, so the explicit interface cast adds nothing. I'll check its declared type before removing the cast, because if it were some unrelated collection the cast would be doing real work.

The border math in the PiP update divides `pr.xMin`, `pr.yMin`, and the screen-edge differences by `_pipFrame.PixelScale` and floors the result. `pr` is a `Rect`, so its `xMin`, `xMax`, `yMin` and `yMax` are floats. `Screen.width - pr.xMax` is an int minus a float, which already promotes to float. So every numerator is floating point whether or not `(float)` is written. That holds even if `PixelScale` were an int, because the division would still be done in floating point and no integer truncation can sneak in before `Mathf.Floor`. The floor and the assignments to `BorderMin` and `BorderMax` stay as they are.

I'm only removing casts and not restructuring anything else, such as caching the renderer or rewriting the border helper. That keeps the change trivially reviewable as behaviour-preserving. Nothing else needs to change. A check should confirm that the cloned star camera still comes up with depth 10 and its `GLPointRenderer` holds the same points as before. It should also confirm that for a few camera rects and screen sizes, including fractional pixel rects, the four border values match what the old expressions produced.